The helper class that reads and writes page 6 of the app settings (power limits, core ratios, voltage offsets, the saved flag) is hard to scan. Every call wraps plain integer literals in explicit `Int32` casts, and `GetDCHU_Data` converts an argument that is already an `int`. The noise hides the page, offset and length values reviewers need to check against the layout comments. I want these calls to read cleanly, with behaviour unchanged: every read and write must hit the same page, offset and byte count as today. The FnKey process check in the launcher has the same kind of redundant conversion and should be tidied too.

Today each getter and setter in this class calls `ReadAppSettings` or `WriteAppSettings` with arguments written as `(Int32)6, (Int32)33, (Int32)4` and so on, followed by `ref bValue[0]`. The literals are already `int`, so the casts do nothing. The same holds for `GetDCHU_Data`: it takes `int command` and passes `Convert.ToInt32(command)` to `GetDCHU_Data_Integer`. The `int` overload of `Convert.ToInt32` returns its argument unchanged. All of this is noise around the numbers that matter. Those numbers are the page (6), the offsets (33, 37, 41, 49, 53–60, 61, 65, 69, 73, 74, 32) and the lengths (1 or 4), and the comments document them.

My plan is to drop the casts and the conversion and keep every numeric value exactly as it is. I considered going further, for example replacing the offsets with named constants or collapsing the two eight-way `switch` statements in `GetCoreRatio` and `SetCoreRatio` into `52 + core`. Both would change more than the task asks. The switch also carries a behaviour I must not disturb: a core outside 1 to 8 reads or writes nothing, and the read then returns 0 from the zeroed buffer. Arithmetic on `core` would need its own range check, and that is a separate decision. So the switch arms stay. Only the argument spelling changes.

The main question is whether removing a cast can change which overload is chosen or how a constant converts. A cast of an `int` literal to `Int32` is still an `int` constant expression, and a bare literal is the same. Overload resolution therefore sees identical argument types either way. Any implicit constant conversion to a narrower parameter type, if one exists, applies equally to both forms. The `ref bValue[0]` argument is untouched. The byte-level behaviour the comments describe also stays the same. `SetCPUFanMode` (or whichever setter writes offset 73) still stores only the low byte, so 258 is stored as 2. `SetCoreRatio` likewise keeps only the low byte of `ratio`. The single-byte reads at offsets 73 and 74 still land in a zeroed 4-byte buffer, so they yield 0 to 255.

In `GetDCHU_Data`, the overload that takes `ref int data` now passes `command` directly. No value of an `int` behaves differently under `Convert.ToInt32(int)`, so there is no edge case with negative or large commands.

In the launcher, `process.ProcessName.ToString().Equals("FnKey")` calls `ToString` on something that is already a string. Dropping it leaves an exact, case-sensitive comparison with "FnKey" together with the session check. That keeps the documented rule that only an instance in the console session counts. If `ProcessName` could ever be null, both forms would throw in the same place, so nothing changes there either. I should still look for other call sites in the project with the same redundant patterns, but I won't widen the edit past these two spots without checking them.

A test should pin down the mapping from each accessor to its page, offset and length, because that is what this edit must not disturb. I'd stub or record the `ReadAppSettings`/`WriteAppSettings` calls and assert the triple for each method. That includes all eight core ratios, and confirms that cores 0 and 9 produce no call and a read of 0. Round-trip checks are also worth pinning: PL1, PL2, VR limit and the voltages as `Int32`, the time values as `Single`, and a fan-mode write of 258 reading back as 2.